In the ship window, the goods filter's "all" toggle does nothing when clicked, so the individual filter toggles stay as they are. Players expect it to switch every goods filter on or off at once, as it does in other filter panels.

This setup code in GameHost wires UI controls to their handlers at runtime. Listen connects buttons such as SwitchRightViewButton and the buyKontor buttons, and the town menu's lastLevel and nextLevel buttons get lambda listeners. Nothing hooks up the ship menu's goodFilter.totalToggle, so its onValueChanged event fires with no receiver. I'll register a persistent listener on that event that calls ToggleAllFiltersUI on ui.shipMenu.goodFilter, next to the kontor wiring.

I'll use EngineHost.AddPersistentListener rather than a lambda. A persistent listener names its target object and method, which probably matches how the filter was meant to be wired, and the bool from the toggle goes straight to the method. Before relying on that, I still need to check that ToggleAllFiltersUI exists on the filter type and takes a bool. I also need to check that setting each child toggle doesn't push totalToggle back and cause a feedback loop.

A test should confirm three things. Switching totalToggle on turns every filter toggle on. Switching it off turns them all off. Each toggle fires only once.